Caver has problems at the edges of a level and when it closes. When the ball touches the far right or bottom edge of a level image, the wall check can read a pixel one step past the image. That throws instead of just skipping the point. Closing the game also leaves things behind. The backlight stays held at full power, the movement and suspend timers can keep ticking, and the back buffer, brushes and font are never freed. On a handheld this drains the battery and leaks memory. I want edge contact to work cleanly and closing to hand everything back.

In the form's constructor, `SetPowerRequirement("BKL1:", CEDevicePowerState.D0, ...)` keeps the backlight at D0 so the screen stays lit while the player steers by tilt. The handle it returns is thrown away. `ReleasePowerRequirement` is declared, but nothing can call it without that handle. The requirement therefore outlives the game, and the backlight stays forced on after Caver closes. I'll keep the return value in a private `IntPtr` field so the closing code can release it.

The collision sampling has four nearly identical branches. They cover each combination of which image, `CurImage1` or `CurImage2`, is in front and whether the point lies on the front or back image. Each branch checks that the local offset is at least zero and then that it is `<=` the image's `Width` and that `y` is `<=` its `Height`. Valid pixel indices run from 0 to Width-1 and 0 to Height-1. An offset equal to `Width`, or a `y` equal to `Height`, passes the guard, and `GetPixel` then throws. That happens exactly when a sampled point lands on the last column or row boundary, which is common when the ball hugs the seam between the two images or the bottom of the level. The fix is to make the upper bounds strict, `<` Width and `<` Height, in all four branches.

I considered two other approaches. Wrapping `GetPixel` in a try/catch would hide the off-by-one and add exception cost inside a per-frame loop. Clamping the coordinate would sample a neighbouring pixel and could report a wall that isn't there. A strict bound gives the right meaning: a point past the image is simply not sampled by that branch. I have to change all four branches the same way, including the back-image ones where the offset has the front image's width subtracted. The back-image branches compare against the other image's dimensions, so I'll check that each one still uses the matching image.

The cleanup goes in `frmMain_Closed`, before the existing loop. I'll disable `tmrMove` and `tmrSuspend` first. If I don't, a tick that is already queued could try to draw with a buffer or brush that has just been disposed. After that I'll call `ReleasePowerRequirement(hBacklight)`, then `DisposeBackBuffer()`, then dispose `myTextBrush`, `myWhiteBrush`, `myBlackBrush` and `myFont`. If the original request failed, the handle is probably zero, and the release call should just return an error code, which we ignore. The call should be harmless, but I want to confirm that. I also need to make sure `DisposeBackBuffer` copes with a buffer that was never created, in case the form closes early.

Other parts of the game have the same kind of loose ends and probably deserve the same treatment in the same pass. Images used only for hashing are left undisposed, web error responses are never closed, and thumbnail sizing mixes pre-scaled and layout units. None of that changes what this form needs, though.

For testing, the key case is a ball position where a sampled point's local x equals exactly the front image's `Width`, or `y` equals its `Height`. That point must no longer throw, and a point at Width-1 must still be sampled and classified correctly. Colours other than white, pure red and pure green still count as wall. A closing test should show the backlight returning to normal system control after exit. It should also show that no timer tick runs after the close handler has started.